Two things go wrong when parameters come in as text. On machines whose locale uses a comma as the decimal separator, values like "2.7" for height, width or length are read wrongly or fail to parse. Also, the angled 3D view is built with an up vector that is not perpendicular to its view direction, so view creation can fail or give a skewed camera. Dimensions should parse the same on every locale, and the angled view should get a valid orientation.

Right now the height, width and length values taken from the `parameters` dictionary go through `Convert.ToDouble` with no format provider. When a value arrives as a string, it is parsed with the current culture. On a locale such as German, "2.7" is probably read as 27 or rejected, and the error already happens at the parse, before the later `/ 0.3048` conversion to feet. These strings are machine-generated with a dot decimal, so I'll pass `CultureInfo.InvariantCulture` at all three call sites. Boxed numeric values ignore the provider, so nothing changes for them. A test should run with a comma-decimal culture set and check that "2.7" gives 2.7 / 0.3048.

The second problem is in the view orientation. `mainDirection` is (1, -1, -0.5) normalized, and `upDirection` is plain `XYZ.BasisZ`. Their dot product is not zero, and Revit's `ViewOrientation3D` needs the up and forward vectors to be perpendicular. Forward here is `mainDirection.Negate()`, which has the same line as `mainDirection`. I'll project Z onto the plane normal to `mainDirection` with `(main × Z) × main` and then normalize. That keeps the result pointing upward (its Z part is positive) and makes it exactly perpendicular. Hardcoding a vector would break if the direction changes later. The test should check that the dot product with `viewDirection` is about zero and that the up vector's Z part is positive.